The main gallery groups tools by category, but its group headers cannot show the same localized category name that each tool displays. The group headers should use exactly the tool's localized category caption, so the two never drift apart or need separate translations.

Today the caption property builds its text inline. It takes the category from the tool's ICategorizedTool component, appends it to an encoded resource-key prefix, and localizes the result with StringHelpers.LocalizeWith against ResourceManagerHost.ResourceManager. All of that is tied to an instance, so anything that has only a ToolCatalog.ToolCategory2 value, such as a gallery group, cannot get the caption without a tool. Copying the lookup into the gallery would mean two copies of the key format, and those could silently diverge.

So I'll move the lookup into an internal static helper that takes the category value. The instance property keeps its behavior by calling the helper with its resolved category. The gallery code still needs a look so its group headers call the helper too. A test should check that a tool's caption equals the helper's output for its category, for every ToolCategory2 value.